Several voice features do not work. Spoken area commands meant for the editor window, such as the button and list commands, have no effect, both inside and outside edit mode. Module commands with IDs above 1500 cannot be looked up by name. Saying a patter phrase in the editor does not select it in the patter list. After "end" and a restart, each recognition event fires more than once. Once voice is loaded, dates stored as MM/dd/yyyy are read day first. All of these should behave correctly so that voice control and date handling are reliable.

Today the recognition handler gets an ID from GetSemanticID and leaves at once if the ID is 0. Otherwise it reads CmdNames(ID) and routes the command. Outside edit mode, IDs below 1400 or above 1500 go to Main.VoiceCmdReceived, and the case for 1401 to 1406 and 1452 to 1453 is empty. In edit mode, the 1400 to 1499 branch is empty too, so every area command is dropped. The voice window already has a handler keyed on these IDs that presses its buttons, but nothing calls it from here. I will route both branches to VoiceWindow.WindowCommand(ID, cmd). That handler currently passes button names as strings to Buttons and ImgClick. Those routines probably look at the sender as a control, so the calls need to pass the controls themselves.

CmdNames is sized to 1500, but module IDs reach 1700. Module grammar items are built with ActID, yet their names are never stored in CmdNames, so a module reply either reads an empty slot or runs past the end of the array. I will size the array to 1700 and store ActName at CmdNames(ActID) while the module items are built. An ID above 1700 would still overflow, so the comment needs to state the limit plainly.

Patter phrases all carry "out = 0", and the early exit on 0 is why the editor never sees them. I do not want to give patter phrases real IDs, because the grammar relies on 0 meaning "fill the utterance, send no command". Instead I will let 0 continue only when semtag is "af1", the patter rule. Then CmdNames(0).ToUpper runs for that case, and I need to confirm that slot is never Nothing, or that path will throw. The patter list has a related bug: its items are built with the loop index rather than the phrase's row ID, and the save code reads ElemID from LstModules instead of LstPatter. Both need fixing so that selection, save and delete all work on the right row. The ModEdit case numbers in the editor also look swapped, so the patter branch runs under the wrong mode, and that needs a look.

InitVoice adds the three recognizer handlers every time it runs. A restart after "end" comes back through it, so each event ends up attached twice. Calling RemoveHandler before each AddHandler is harmless on the first run and keeps exactly one subscription later. That seems simpler than tracking a flag for whether the handlers are attached.

The command loader sets the thread culture to en-IN so the grammars build, and never sets it back. Later code on that thread parses MM/dd/yyyy strings, including VerDate and the stored update dates, and en-IN reads those day first. I will save the current culture at the start and restore it after RecognizeAsync, once the grammars are loaded. I still need to check the error path: if the loader jumps to its error label before the restore, the culture stays en-IN. That path should probably restore it as well.

Tests should cover these points. A module with an ID between 1501 and 1700 should resolve to its name. Area commands in both modes should reach WindowCommand. A patter phrase should select its entry in the editor list, and a save after that should update the row with the matching ID. After an end and restart, one utterance should raise one SpeechRecognized. After voice loads, a date such as 03/04/2020 should still parse as March.